In the subsystem start/stop handler, the local that holds the result of the stop-confirmation prompt is named startstopprompt. The name does not say what the value means, so the checks that decide whether a stop goes ahead are hard to read. It should get a clear name, with behaviour unchanged.

The handler calls AllowSubSystemToStop(out stopChoice) before it works out whether this is a start, and stores the bool in startstopprompt. Two later checks read it. The first is "not starting and not startstopprompt": it clears the running flag via SetIsRunning and returns. The second, "starting or startstopprompt", guards the start path, including the NAL confirmation for an unlicensed stack. The name describes where the value comes from, not what it means, so a reader has to look up AllowSubSystemToStop to see that true means the stop is permitted. Renaming it to stopAllowed makes both conditions read directly.

This is a pure rename. stopChoice, the prompt's timing and both conditions stay as they are. Since the variable is local, only its declaration and those two reads need updating. Existing tests should pass untouched. If any exist, they should keep pinning down that a declined stop clears the running flag and returns early, and that a start proceeds whatever the prompt's answer.